The role scene subscribes its handlers to static events and never unsubscribes them. After the scene is unloaded or reloaded, later events still reach the old, destroyed instances. That causes duplicate handling and errors from touching dead objects. Each scene instance should stop receiving these events once it is gone.

RoleScene attaches handlers to several static events: DelegateManager.onGetBigSurfacePlaces, onDataAwards, onAreasBigSurface and onDataAssetBundle, plus ErrorManager.OnErrorConection. Nothing ever detaches them. The existing comment already says so for the areas handler, which subscribes after getAreasBigSurface starts and then receives every later areas event. Static events outlive the MonoBehaviour, so a reloaded scene piles up stale subscribers. Those keep the old instances reachable and run their handlers against destroyed components.

I'll add an OnDestroy that unsubscribes all five handlers, and reword the comment so it says the handler is removed on destroy. Unsubscribing a handler that was never added is a no-op in C#, so OnDestroy can remove all five without tracking which were subscribed. The areas handler could also be added again on a later call, which would stack duplicates that one -= does not fully clear. That still needs a look. A test should load and unload the scene, raise each event, and check that no destroyed instance handles it.